The arena test's honor-shop step buys item 10002 for 50 honor and expects 250 honor to remain. It should instead buy item 10001, the potion, which the shop lists at 20 honor, so that 280 honor remains. The test should also keep confirming that the potion count goes up by one and that no engine errors occur. This keeps the test in line with the honor shop it is meant to check.

Right now the test closes the challenge-reward popup, opens the shop from Arena_Main and reads the current count of item 10002 from player/item item_data, falling back to 0 when the entry is missing. It then checks that the cost label under shopItemLayoutObj(Clone)/10002 reads "50", clicks the item and the Popup_ShopBuy buy button, and expects honor_gold to be 250 and the 10002 count to be one higher. Those numbers only work if the balance before the purchase is 300. I want this step to buy item 10001 at 20 instead, so the expected balance becomes 280 from that same starting point of 300. I'll need to confirm that the earlier arena reward still produces 300 honor, because both the old and new expectations rely on it.

Switching the item means changing every reference together: the item_data lookup, the cost-label path, the click path and the final count check. I'll rename the local from pouches to potions so the name matches the item. The ?? 0 fallback matters because the player may not own any potions before the purchase, and it stays in place. The test should still pin down four things: the displayed price, the honor deducted, the inventory increment, and an empty EngineHost.Errors list.